The chat window's typing timer keeps firing every 10 seconds instead of once after a pause in typing. A failed chat send also logs the whole exception inside the message text and not as the logged exception. Both should behave properly so the logs are clean.

The constructor replaces the field-initialised `_typingTimer` with a new 10000 ms `Timer` and sets `AutoReset` to true. That makes `TypingTimer_Elapsed` run every 10 seconds for as long as the timer lives, when it should run once per pause in typing. Setting `AutoReset` to false makes it a one-shot. I still need to check that whatever starts the timer on a keystroke restarts it, because nothing will fire again on its own. I also need to check that `TypingTimer_Elapsed` never depended on firing repeatedly. A test should start the timer and assert that the handler runs exactly once.

In `SendMessage`, the catch block builds the message by joining `e` and `e.InnerException` into the text, and passes `e` as a trailing argument. With a structured logger, that argument is probably treated as a message property, not as the exception, so the error is logged without a proper exception attached. I will use the overload that takes the exception first, with a plain message. `ToString` of the exception already includes the inner exceptions. The `MessageBox` text stays the same.